The selectable medal element relies on a sprite database, a button, icon images for filled and empty slots, a selection highlight, a click callback and the current achievement, but its class does not declare them. It should declare all of this state, like its sibling UI elements, so it builds and binds to its prefab.

UIElementSelectableMedal is a partial MonoBehaviour implementing ISelectableElement, yet its declaration carries none of the state it needs. I will declare these fields at the top of the class:
- a [Dependency] DraviBex.UI.SpritesDatabase
- serialized _button, _imageIcon, _imageIconEmpty and _imageSelected
- a private Action<ISelectableElement> _clickAction
- a private AchievementDef _achievementDef

I'm writing the sprites database and the UnityEngine.UI types fully qualified, which leaves the using Gui import with no clear purpose, so I'll drop it. It probably only invites ambiguity now that a Gui type is in play elsewhere; I still need to check that nothing else in the file depends on it.

The sibling avatar, title, medal, league and leaderboard elements get the same treatment. Field names must match the prefab's serialized names exactly, or references silently come up null. The empty-slot case matters: the summary says an empty slot reports an empty id, so _achievementDef may be unset there. A check should confirm that the prefab wires all four serialized fields, and that BuildUp injects the sprites database.